After a word is dropped, the slot under the pointer can keep its "snappable" highlight while the others are cleared, so a stale highlight stays on screen. Separately, the puzzle-completed statistic is skipped without any sign when no logger exists, which hides missing usage statistics. Both should behave reliably.

Right now the loop after `GetSlotUnderPointer` resets every slot whose status is `WordIsSlotSnappable` back to `WordIsSlot`, except the `target`. That exception leaves the slot under the pointer marked as snappable after the drag ends, so it stays highlighted. I'll drop the `slot != target` condition so every snappable slot is cleared, the target included. I still need to check whether anything later in this method reads `target.WordStatus` expecting it to be snappable. If so, that check has to use `target` directly. A test should drop a word over a slot and assert that no slot is left in `WordIsSlotSnappable`.

For statistics, the completion path uses `if (UserActionLogger.Instance != null)` before `Stats_PuzzleCompleted`. The same guard appears in `PoemToContainers` and `GameManagerZaldetor`. The main scene probably always has a logger, so the guard only hides a setup fault that silently loses stats. I'll call `Instance` directly in all three places, so a missing logger fails loudly. Tests should assert that starting, restarting and completing a puzzle each record their statistic.